On a Starcraft/Brood War profile, the "last game" line in the normal game statistics is formatted with the ladder section's resource string, not the normal section's. The normal record's last-game label can therefore carry the ladder wording, or ladder-specific formatting if a translation differs. It should use its own resource text, so normal and ladder statistics are labelled correctly in every language.

In BNProfile, each label in the Starcraft statistics block is filled through ResString, with the format looked up by a resource key. That key normally matches the label's own name plus ".Text": lblSSHRNormalDisconnects uses "lblSSHRNormalDisconnects.Text", and lblSSHRLadderRecord uses "lblSSHRLadderRecord.Text". lblSSHRNormalLastGame breaks the pattern. It asks for "lblSSHRLadderLastGame.Text", which looks like a copy-paste slip from the ladder line. The fix is to pass "lblSSHRNormalLastGame.Text". The argument expression stays exactly as it is: the IIf choosing LAST_NEVER versus LAST_GAME with TrimTo4 and FTStrToDate on indices 3 and 4.

I need to check that every resource file actually has a "lblSSHRNormalLastGame.Text" entry with one placeholder. If any locale lacks it, GetString probably returns Nothing and the label comes out broken. The comment above this line says IIf evaluates both branches, and I'm leaving that behaviour alone; it isn't part of this task. A test should fill the normal and ladder fields with different values. It should then check that the normal last-game label is built from the normal format string, and should cover both an empty index 3 (the LAST_NEVER text) and a populated one.